The update worker cannot be built or run outside Windows, and it does not compile against the current shared error enum. It builds its download cache path by gluing a backslash-separated "UpdaterCache" folder onto the assembly directory, so on other platforms the cache file ends up somewhere wrong. It also still compares results against a "no error" value under an old name. We want the cache path to be correct on any OS, and the worker to use the current name for the success value. That lets the end-to-end update tests drive a full run.

In the constructor, KRUpdateWorker takes the directory of the executing assembly and appends a literal backslash, "UpdaterCache", and another backslash. It then appends the resource's Md5 to get _cacheFilePath. That only works with Windows separators. A test that starts the worker the way App does will otherwise write its cache to a misnamed path on a non-Windows runner. I'll build the path with KRSharedUtils.PathUtils.Combine from the assembly directory, "UpdaterCache" and the Md5, in place of the concatenation. Path.GetDirectoryName can return null in principle. For a loaded assembly's Location it won't, so a null-forgiving operator is enough. I still need to check that whatever writes the cache creates the directory, because the path no longer has a separate directory string.

The other problem is the success value of KRError, which the worker still calls NONE. Other code here uses NO_ERROR instead, such as KRFileDownloadTask and the new worker tests. The worker compares against it in three places: the precheck-failure branch, WhetherToStop, and the precheck transition to REPLACE or DOWNLOAD. Each of these becomes NO_ERROR, and the logic stays the same.

A test should pin down the full stage sequence for a fresh install. That is PRECHECK failing with PRE_CHECK_ERROR, then DOWNLOAD, DECOMPRESS, VERIFICATION, REPLACE, FINISHING and FINISHED all succeeding with NO_ERROR. It should also check the installed files byte for byte, with CDN selection both on and off.